Option groups marked as disabled on lock can still be edited while the application is locked. They should be greyed out and non-interactive whenever the shell locks user interaction, so that locked settings cannot be changed through the options screen.

Right now OptionItemGroup only stores IsDisabledOnLock. Nothing turns that flag into something the view can bind to, so a group flagged this way behaves the same whether or not the application is locked. The shell already exposes LockUserInteraction, and the test for it shows the value flipping when an item's IsLocked changes. I can make the group compute IsEnabled as true unless it is disabled on lock and the shell currently reports LockUserInteraction. I resolve IShell through IoC instead of injecting it, because groups are built with only a Guid, and adding a constructor parameter would touch every place that creates one.

The value is computed, so nothing pushes a change notification when the lock state flips. I raise the notification in OnActivate so the binding re-reads it each time the options screen is shown. It probably still goes stale if the lock changes while the screen is already open, and I'll need to check how that case behaves. The existing lock test should also assert that a fresh group with IsDisabledOnLock set reports IsEnabled as false while the shell is locked.